Set literal nodes break on output today. Converting an empty set to MathML throws instead of producing markup. The LaTeX output writes the delimiters as a bare left-brace and right-brace after \left and \right, which LaTeX rejects because a brace is not a valid delimiter there. Both outputs should work: an empty set should give just its braces in MathML, and LaTeX should show visible curly braces.

In ToMathML the loop writes every child except the last, each followed by a comma `<mo>`. After the loop the code unconditionally reads `ChildNodes[ChildNodes.Count - 1]`. With no children that index is -1, so it throws, as the existing comment admits. The simplest fix is to guard the last-child append with `ChildNodes.Count > 0`. That way an empty set writes only the surrounding `<mrow>` and the `<mo>{</mo>`/`<mo>}</mo>` fence, and non-empty sets produce exactly the same output as before. I'll update the comment to match. Rewriting the loop in the comma-prefix style that ToLatex uses would also work, but it is a larger change to output that already round-trips through MathMLParser. I'd rather not disturb that.

In ToLatex, braces are grouping characters in LaTeX, so `\left{` and `\right}` are not valid delimiters. The literal braces need escaping as `\left\{` and `\right\}`. The comma joining stays as is. Tests should check that ToMathML on an empty set returns the fence without throwing, and that a single-element set and a multi-element set keep their current MathML. They should also check that ToLatex for a two-element set yields `\left\{a,b\right\}`.